The legacy data importer produces values that do not belong to the inventory's standard sets. Links get transport types from a SWMM-style group instead of Haltung, Transportstrecke or Verknuepfung. Profile code "M" becomes a half-circle profile instead of Maul. The generated yearly and daily curve periods get a separate "PGL" period type. The rest of the project, including the editor view, the viewer and the period lookups, only knows the established kinds. Imported projects should therefore come out using only those standard transport types, profile types and period types, so they behave like hand-built ones.

Today the importer sorts each link three ways. A length above 0.000001 with a section gives SWMM_5_InvertPipeLink. A length without a section, or a positive flow time, gives SWMM_5_DummyLink. Anything else gives SWMM_5_OutletPipe. The link named "S13302XFF5" is always forced to the dummy link. In TransporttypKind these sit at 6, 7 and 8, apart from the Haltung/Transportstrecke/Verknuepfung range at 0–2. The node view switches only on kinds such as Haltung, so an imported link probably falls through every type-specific branch. The profile code "M" maps to HalbkreisKreisunten (4), even though ProfiltypKind already has Maul at 2. The three Periode.Create calls, one yearly "_J" and two daily "_T", pass TypPeriodeKind.PGL, which comes after NichtFestgelegt.

The root problem is that the import invented its own vocabulary instead of using the one the model already defines. Each invented value has a natural counterpart. A pipe with a length and a section is a Haltung. A length without a section, or a given flow time, is a Transportstrecke. A connection with neither is a Verknuepfung. "M" is Maul. The sewage-curve periods belong under Schmutzwasserabfluss, which is also what the period update for PGanglinie in the other import path is to set instead of PGL. So I plan to map onto these existing members and drop the extra enum members. Keeping the extra members and teaching every consumer about them is the alternative, and it would spread special cases through the editor, viewer and period resolution. Removing them makes any leftover reference a compile error, which is what I want.

Dropping them has side effects. TransporttypKind keeps Speicher and Qmax, but I plan to mark both Browsable(false) so they drop out of property grids while their values stay valid. The viewer's link element enum loses Zu and Entlastung, so its highlight switch has to key on Haltung and Transportstrecke instead. The transport mode kinds in the node view change as well. Haltung now forces RetentionMitRueckstau. The dashed backwater pen requires that mode together with the link flag and static backwater. The filled arrow marks Translation. Other files probably still reference the removed names, and the compiler will point them out.

The classification conditions themselves stay the same, including the precedence in the middle branch. There && binds tighter than ||, so a positive flow time yields Transportstrecke whenever the first branch (length with a section) does not apply. I am not touching that. Only the target values change. The "S13302XFF5" override stays too, now targeting Transportstrecke, and its comment has to say so.

The risk is data already stored. Projects saved with transport type 6–8 or profile type 4 would hold integers that no longer match a named member. A stored PGL period type would be an ordinal past NichtFestgelegt. Whether a migration or a tolerant read is needed still needs a look. Period lookup by name is not affected, because the "_J"/"_T" suffixes do not change.

A test should import a small dataset and pin down four things. A profile "M" lands as Maul (2). The three length/section/flow-time combinations give Haltung, Transportstrecke and Verknuepfung respectively. "S13302XFF5" becomes Transportstrecke regardless. Both yearly and daily generated periods carry Schmutzwasserabfluss and keep their suffixed names.